In the generated JPK file, the NIP and PelnaNazwa elements under Podmiot1/IdentyfikatorPodmiotu carry the "etd" prefix but no namespace. Schema validation rejects them. They should sit in the same namespace that the document binds to the "etd" prefix.

Right now the Podmiot1 identifier block builds NIP and PelnaNazwa with CreateNode, giving the prefix "etd" and an empty namespace URI. XmlDocument therefore makes elements with no namespace. The prefix on them does not help, and the schema probably wants these two fields in the etd namespace. The function already holds that URI in sEtdNameSpace2, so the fix is to pass it as the namespace argument. I am not changing the prefix, and I am not adding xmlns attributes by hand. The namespace belongs in the node itself, so the serializer keeps it consistent with the root's "etd" declaration. I should still check whether other etd-prefixed nodes in this file are built with an empty URI in the same way.

A test should load the output and select both elements by local-name under IdentyfikatorPodmiotu. For each one it should assert that NamespaceURI equals what the document element resolves for the "etd" prefix. It should also confirm that no validation failures are reported.